When a screw on the clock board is undone or done back up, it spins hundreds of times within a fraction of a second instead of making one visible turn. Each screw should make exactly one turn out when removed and one turn back in when replaced, so it reads as a real screw and ends upright.

Right now tool8Action2 turns the current screw with iTween.RotateBy and a "z" of -360f over 0.8 s, and tool8Action7 does the same with 360f. RotateBy probably measures its amount in whole turns, not degrees, so each call asks for 360 full revolutions. That is the spin players see. The fix is to pass -1 and 1 in every screwCount branch of both methods. Switching to RotateTo with a degree target would be wrong here: a target of 360 or -360 is the same pose as 0, so the screw might barely move at all. That is likely why the name1 and name2 rotations in Main_Manue, which use RotateTo to 1440, also move to RotateBy with 4 turns.

The test should drive the full sequence. It undoes all four screws, which ends with screw4 at (-2.082, -6) with angle -360. Then it shows screw4 again after the screws go back in. It should pin that screw4 returns to (-2.082, -2.859) with angle 0, which shows one turn out and one turn back. The existing counts of bolt sound stops and placing sounds should stay the same.